In the capacitance-comparison mode of the fault measurement form, the reported comparison of the wires' capacitance to earth is inverted: when wire a is on the measured side, a reading below the midpoint says "Cb-E > Ca-E", although Ca-E is the larger one. The result must name the correct wire, because the operator uses it to decide which wire carries the fault.

In case 2, the code computes r = ML / (2000 − ML) and takes LxL as r or 1/r, whichever is below 1. It then sets ComperCapac to 1 ("Cb-E > Ca-E") when (WireChange == 0) matches (r < 1). That rule follows the class summary, which treats M as the smaller share of current. That is wrong: this bridge has a and b swapped relative to the X bridge, so M = 2000·Ib/(Ia+Ib), and r is Cb/Ca when wire a is on the measured side. So Cb-E is the larger one exactly when r > 1. The fix is to flip the comparison to r > 1 and to correct the summary formula so the next reader does not reintroduce the mistake. LxL and dp do not depend on the direction, so they stay the same.

At r == 1 with WireChange 0, both the old and the new rule give 0 and print "Cb-E < Ca-E". Any other place in the program that reads M as the smaller share probably needs a look too. A test should use WireChange 0: ML below 1000 must report "Cb-E < Ca-E", and ML above 1000 must report "Cb-E > Ca-E". A nonzero WireChange must invert both results.